The icon-loading routine in PoliticEdictEnterMenu is hard to read. The local holding the edict mission table is misspelled ("Misson") and carries a trailing underscore, which makes it look like a member field. The loaded prefab and the icon name are held in vague locals named obj and str. I want these locals to have clear, correctly spelled names that say what they hold, so the routine reads plainly. Its behaviour must stay exactly the same: same skips, same instantiation, same animation played.

loadIconFile fetches the EdictMissionTableAccessor singleton and returns early if it is null. It then loads the "MissionEnterMenuIcon" prefab and returns early if that is null. Next it loops i from 0 up to plateMax_. On each pass it skips plates whose condition is not enabled, and it skips when the display icon is null or "none". Otherwise it instantiates the prefab under "BaseMenu/NN", sets a local z of -50, and plays the icon name as an animation on the sprite. The logic is fine. The names are the problem. edictMissonTable_ is misspelled, and its trailing underscore matches the member style used by status_, plateMax_ and icon_, so a reader takes a local for a field. obj and str say nothing about what they hold.

I will rename these three locals and leave every expression and condition untouched. The table local becomes edictMissionTable, obj becomes iconPrefab, and str becomes iconName. I am not restructuring anything, for example hoisting the FindChild call or merging the null checks. Mixing that in would make a readability pass harder to review. All three are method-local, so no other file or member refers to them. The compiler will catch any use I miss.

The members status_, plateMax_ and icon_ keep their names, since they really are fields. The existing comments still read correctly. I should check that none of the new names shadows a field or property of the class, iconPrefab in particular. No new test logic is needed. An existing or manual check should confirm the same thing as before: plates with a disabled condition, a null icon or "none" get no icon, and the others show the same animated icon.